The end-to-end test walks the menu and the fail board but leaves two Everyplay controls unchecked. One is the menu's watch-replays button. The other is the recording switch on the fail board. Today a regression in either would go unnoticed. The test should show that the watch-replays button opens Everyplay's replay view. It should also show that when recording has been turned off, the fail board's recording switch turns it back on and saves that choice in the RecOn preference. Both controls face players, so they need coverage.

Right now the test switches recording on through the menu's MenuRec button and asserts that RecOn is 1. It then plays the tutorial, checks that Everyplay.StartRecording is logged, gives up through MenuRetire and the retire confirmation, and on the fail board checks only the share button. The watch-replays button and the fail board's EveryplayRecommend switch are never pressed. The host's prefab map probably has no entries for them yet either, so the objects would not exist in the scene. That map needs menuWatchReplaysButtonPrefab and everyplayRecommendPrefab, with their script and component names.

For watch-replays, I press MenuWatchReplaysButton(Clone) with OnWatchReplaysButton right after the RecOn check. Then I assert that the log contains "Everyplay.Show". The log is the only sign this button leaves, so that line is the thing to pin down. For the fail board, the switch only makes a visible difference if recording is currently off. So before giving up I press OnRec on MenuRec again, in the same menu visit, and after giving up I assert that RecOn is 0. Once the fail board is up, I press OnRecordButton on EveryplayRecommend(Clone) and assert that RecOn is back to 1. A plain "is it 1" check would pass even if the button did nothing, because recording was already on. Turning it off first is what makes the test meaningful.

One thing to watch: the fail board may choose its offers from the state it is in, such as RecOn, ShareCount and the cleared world. Turning recording off could change which buttons it offers, and the share button must still be there. I update the comment so it lists recording alongside sharing and review.